The marker entity's property-state, database-event and external-reference handling uses enum member names that do not match the shared vocabulary now used across the drawing entities. Those are PropertyState None/Normal/ReadOnly, DatabaseEventArg Undo/Redo/Create/CloseFile, and ExternalReferenceStatus Referring/None. The marker should use the same members so it builds against the shared enums and behaves like its siblings. Its editable properties should show as normal. Its panel should refresh after both undo and redo. Its external keys should be checked while the drawing is being referred to.

In GetPropertyState the marker first asks the base class. It returns early when the base has already decided a state, and the "already decided" test compares against an Unevaluated member. Then it marks Marker.Classification, Tab, Type, Title, ContentText and Condition as ReadWrite. The database-event handler refreshes the panel only for a combined AfterUndoRedo argument, and only for non-external markers. The external-key update runs its FindEntity check only when the status is Loaded. The sibling entities are moving to None/Normal, separate Undo and Redo, and Referring, so these names in the marker are probably no longer valid members of the shared enums. They need to follow.

The fix is a direct mapping. "Not decided by base" becomes None, which matches how the pen-property override tests the base result. Editable becomes Normal. The external status becomes Referring, the same status the key-cleanup code in another file uses before its FindEntity check. The one case that is not a rename is the event handler. A single after-undo-redo value becomes two values, so the test has to accept either Undo or Redo. Otherwise one of the two operations would silently stop refreshing the panel. I keep the non-external guard and the existing branch bodies as they are. The remaining branches, such as Marker.MarkerGUID, still need a look for any other stale members.

Tests should pin down several things. A state the base class already decided must pass through unchanged. Each of the six Marker property IDs must return Normal. The panel must refresh for both Undo and Redo on a non-external marker, and must not refresh for other arguments or for external markers. A Referring key whose entity cannot be found must enter the missing-entity handling.